Several save and load calls pass the persistence layer raw string keys instead of the shared key constants. A typo or a later key change would then silently split reads from writes. These call sites should go through the central key definitions, and a few small redundancies should be tidied up.

Right now SaveFactoryData writes to the literal "factories_data". A comment says this matches DataKey.FACTORIES_DATA, which GetFactoryDatas reads. Other classes do the same thing with their literals, such as "cout_lucky", "luckyBoxState", "guide_rank_holdShares" and "load_dragonIndex". That duplication is the risk. Each pair of literal and constant has to be kept in step by hand, and the comment exists only to warn about that. Calling DataKey.FACTORIES_DATA directly removes the need for the comment.

In this file I also want to simplify two things. The ternary `i == 0 ? 0 : 0` gives 0 on both branches, so it becomes a plain 0. In onUnlockAdCountAdd the array allocated before TryGetValue is never used, because the out parameter always overwrites it and the miss path allocates its own array, so the declaration can go uninitialised. I still need to check that every DataKey constant I rely on holds exactly the old literal, including the "cout_" spellings, or existing saves become orphaned. A test should write factory data, then confirm that GetFactoryDatas round-trips it.